The helper utilities carry small bits of redundant code that make them harder to read and produce compiler and analyzer noise. For example, the browser-opening helper normalizes a URL twice and keeps an oddly named local. A page-ID routine applies a null fallback to a value that can never be null. The message-box helpers store a dialog result that nobody reads. I want these cleaned up so the code says what it means and the warnings go away. Behaviour must stay exactly the same, including which URLs are accepted and what the user sees.

In the URL opener, `OpenUrlInDefaultBrowser` computes `normalized` from `normalizeURL(url)`. When the result is not a protocol handler, it then calls `normalizeURL(normalized)` again before building `uri1`. The second call is redundant because the value has already been normalized. I'll build the `Uri` straight from `normalized` and rename the local to `uri`. The checks stay the same: the scheme must be http or https, an error is logged with the original `url` and the scheme, and `normalized` takes the `AbsoluteUri`. The one edge case is whether `normalizeURL` is idempotent. It probably is, since the second call was applied to an already-normalized string, but I'll check its body before relying on that. If it isn't, applying it once could change the string passed to `new Uri`.

In the page-ID helper, `idFromString.ToString()??""` applies `??` to `int.ToString()`, which never returns null. The fallback is dead code and analyzers flag it, so I'll just return the string. In `FinalMessage` and `ErrorMessage`, the `dialogResult` local is assigned and never read. Each box shows only an OK button, so there is nothing to branch on. I'll keep the `MessageBox.Show` calls and drop the assignment. `FinalMessage` still shuts down the application and kills the process afterwards.

This belongs to a broader sweep of the same kind in neighbouring files: unused locals, redundant casts and repeated lookups. Nothing here changes behaviour, so no new tests are needed. If URL opening has coverage, it should confirm that http and https links still open, that other schemes still return false with the error logged, and that protocol-handler URLs still skip the `Uri` check. A build with fewer warnings is the main signal.